When a client (non-host) player throws a small object, nothing happens on the host: the item never reappears in the world. The client's inventory is kept on the server, so throwing from a client must work, and the network test should show this.

ThrowSmallObjectFromAnim in PlayerThrowing is a plain method. It starts by calling _inventory.GetFirstGameObjectInInventory() and returns if that is null. When it runs on the friend's client, the inventory it reads is probably empty, because pickups are held server-side. So the throw silently does nothing and the host never gets a spawned item. The simplest fix is to mark it [Command] so the client's call runs on the server, where the inventory and spawning live. I prefer this to mirroring inventory state to clients. I still need to check how the animation event invokes it, and that it is only triggered on the owning client, since Mirror commands need authority.

In the network test, after the friend has waited 10, I drive the input sequence: Space, a wait, holding Mouse1 for 2, a wait, Mouse0, and another wait. Then the friend should hear event:/itemPickUp. The host's dump must list TestItem(Clone), which pins down that the thrown item really spawned on the server.